The phone directory test never presses the 💾 toolbar button on the phones PDF page, so nothing checks that it hands the office phones PDF to the system launcher. Cover that, and confirm the later chart launch still happens, in order.

Right now the test saves the phones PDF, checks that it starts with "%PDF", and checks that a WebViewPage is shown with "HP Phones" in Phone.Show(). It then goes home, clicks Btn_Chart, and expects exactly one launcher line, for SecttPhones.pdf. The 💾 toolbar item on that page is never activated, so a break in it would go unnoticed. I'll find the item with Single on the item text, not First, so the test also fails if the button is missing or duplicated. Then I'll call Activate() while the web view is still the shown page, before going home.

Activating it should log a launcher entry for OfficePhones.pdf. So the Lines("Launcher:") expectation has to hold both entries: OfficePhones.pdf first, then SecttPhones.pdf from the chart button. Lines probably keeps the log order, and the assertion depends on that ordering. The TabbedViewPage checks stay as they are, so the toolbar action must not leave the web view page in a state that breaks the Btn_Home navigation.